The auto-complete suggestions can show the results for an earlier query. When a user types quickly, a slow server reply for old text can arrive after a newer one and overwrite the list. The suggestions should always match the text currently in the field.

In the text-changed handler, a user-input change awaits GetAutoCompleteItems(txt.Text) and then unconditionally assigns the result to txt.ItemsSource. Each keystroke starts its own lookup, and nothing orders the answers. So if an earlier request resolves after a later one, the earlier results overwrite the current ones and remain. Programmatic changes never query, and I'll leave that rule as it is.

The fix is to capture the query text before awaiting and, on return, assign ItemsSource only if txt.Text still equals that captured query. Cancelling in-flight requests with a token or debouncing would also work. But comparing against the live text is the smallest change and needs no state on the strategy. The catch is that a stale answer for text the user typed away from and then back to will still be accepted. That is harmless, because it matches the field. A test should resolve two lookups out of order and check that the list reflects the latest text.